The test suite never exercises the launch objects: the spring in level 01-02-02, the cannon in 02-01-01 and the portal in 02-01-02. A regression that stops any of them from throwing the player upward would go unnoticed. I want a test that proves each one still lifts the player well above normal jump height.

The existing tests drive the game through GameDriver with fed input strings. The jump test, for example, taps and then waits until the player's fY drops below 660. Nothing covers the objects that are meant to lift the player much higher than a jump. All three cases follow the same pattern: start a level, run right up to a set x, then jump or keep running, and check that fY goes well up. So I'll write a single parameterized Theory over the level index and the x where the player should act: 6 with 400, 20 with 340, and 21 with 1000. I won't write three separate tests.

The threshold of fY below 420 sits far above where a plain jump reaches. Passing it is evidence of a launch, not an ordinary jump. The RunRight stop condition also accepts fY already below 420, because the player might get lifted during the approach. The portal is the likely case, since it triggers on a run rather than a hop. After that, "Right Enter 3" and "Right 300" handle the hop, and RunUntil waits up to 300 steps for the lift. Its failure label is "lifted".